The settings table has nowhere to store the web address of the online catalogues, so it cannot be configured per installation. New default settings rows also leave the CDH folder path empty, unlike the other standard folders under the base directory. Clearing a TrueDBGrid's filter bar should also reliably empty every column's filter text when the grid is passed in untyped.

The routine that ensures the settings columns exist adds missing ones such as pathSQL, FTPServer and showStaat with defaults. I add one more string column the same way, defaulting to an empty string, so older settings files pick it up without a migration step. The default-row builder fills pathTransfer, pathBackup, pathDownload and pathSQL as subfolders of the base path, each followed by the separator s. I fill pathCDHWinner the same way, with a "CDH" subfolder. It is set through the typed property like pathTransfer, pathBackup and pathDownload, so that column probably already exists in the dataset schema. That needs a quick check, since a missing column would fail at runtime. Code that reads the new URL setting and the callers of the default-row builder still need a look.

setGridFilterText takes the grid as Object, so every member access is late-bound. Writing grid.Columns(i) relies on the runtime resolving the default indexer. Calling Columns.Item(i) names the member directly, which I expect to be more dependable on the COM-style column collection. A test should check that a fresh settings table gains the new column with an empty default, that the default row's CDH path ends with the separator, and that filter texts are cleared on a grid with several columns.